On the BFS register window's discretes tab, setting the divider ratio to its maximum doesn't leave the controls consistent. Not all four divider-bit checkboxes end up checked, and the ratio may not stay at the value entered. The ratio box should be the single source of the divider setting, with all four bits mirroring it, so the register reflects what the user set.

The four divider-bit checkboxes, chkBxTbPg4DivBit0 to chkBxTbPg4DivBit3, each have a CheckedChanged handler wired up right after they are created. numUpDwnDivRatio, created just below them, probably drives those bits when its value changes. If so, every bit flip fires that bit's handler, which probably recomputes the ratio from a half-updated set of bits and writes it back into the ratio box. That feedback loop would explain why going to Maximum (30, according to the test) can leave only the top bit set, or move the ratio off the value entered. I could add a re-entrancy guard flag around the ratio-to-bits update. But the cleaner fix is to make the ratio the only input and stop the bits from pushing anything back, so I'm dropping the four handler subscriptions.

What else needs a look: the four chkBxTbPg4DivBitN_CheckedChanged methods become unused and should probably be deleted. I should also confirm the bits aren't meant to be edited on their own, because clicking a bit will no longer change the ratio. The existing test should be renamed. It should assert that the ratio reads 30 after being set to Maximum, and that all four bits are checked, not just bit 3.